IssuesData keeps its own copy of the routine that restarts an AutoNumber column one past its highest value. drabeRex's modTreeView already offers AutoNoReset, so the same Jet logic is kept in two places. Any fix has to be made twice, and the copies can drift apart. IssuesData should rely on the shared routine, with its public signature unchanged.

Today AutoNoReset opens its own OleDb connection. It reads fldName from tblName in descending order and takes the first row as the maximum, defaulting to 1 when the table is empty. It then runs ALTER TABLE ... ALTER COLUMN ... COUNTER(max+1) and silently swallows any exception. drabeRex.modTreeView exposes an AutoNoReset with the same three parameters. Rather than keep a private copy, I want IssuesData.AutoNoReset to forward strConn, tblName and fldName to it. I am keeping the wrapper instead of changing every caller, so the public signature holds and callers need no edits. The summary should say the work now goes through drabeRex.

Before relying on the shared routine, I still need to check that it behaves the same way. It should default an empty table to 1, so the counter becomes 2, and it should ignore a failing ALTER the same way. A test should seed a table, delete its top rows, call AutoNoReset, insert a row, and check that the new key is one past the remaining maximum. The test helpers are also moving toward shared routines such as JetTestDb, which fits this cleanup.